The database write and delete methods for the encrypted settings store use a local connection variable whose name is hard to read and looks like a typo: "SQcitecn", and "SQcitecn2" in the recipient delete routine. Anyone reading or debugging these methods has to stop and work out what it means. Next to it, "SQCmd" is perfectly clear. The connection variables should have plain, descriptive names that match the command variables. Behaviour must not change at all: same opens, closes, inserts, updates, deletes and return values. This is a readability cleanup that makes the data-access code easier to maintain.

In DBWriteEncrypted, the connection comes from LWMessenger.SetupEncryptedDatabase() and is stored as SQcitecn. It is used to create SQCmd, opened at the top of the try, read for LastInsertRowId after an insert, closed at the end of the try, and closed again in the finally block, which also covers the early returns from the catch blocks. The recipient delete method repeats this pattern with SQcitecn2 and SQCmd2. What the name was meant to say is unclear. It sits next to SQCmd, which is readable, so the obvious fix is to follow that convention and use SQConnection and SQConnection2.

I keep this a pure rename and leave the control flow alone. I considered wrapping the connection in a using block, since the finally already duplicates the Close, but that is a behaviour-level change mixed into a naming cleanup, and the existing comments describe the double close on purpose. I also keep the "2" suffix in the delete method instead of reusing the first name. The two variables are locals in separate methods, so either would work, but keeping the suffix keeps the rename mechanical and matches SQCmd2. Every occurrence has to change together: the declaration, CreateCommand, Open, LastInsertRowId, both Close calls in DBWriteEncrypted, and the Open and finally Close in the delete method. A missed one will not compile, because the old identifier no longer exists, so the compiler enforces completeness. I also plan to grep for any other SQcitecn uses in the project that still need a look.

In the same pass I am tidying a similar unclear local, nnn, in the notification logic, where the queue-clear count can go straight into nOff. Since nothing functional changes, the tests that matter are existing ones. An insert through DBWriteEncrypted should still set ID from the new row. An update should keep its ID. A delete by ID should still return true even when the row is already gone.